The forced-variable sync code in the batch controller uses names that say the wrong thing, and this makes the master/standby switch hard to follow. The method that appends a line to the progress list box is named as if it scheduled an optimization. The method that asks "变量同步完成，切换到主站?" is named as if it refreshed views, and so is its delegate type. The local list of parsed variable bases is called "rapidFigures". Please rename these so each name says what the code does. Behaviour, messages and threading must stay exactly as they are.

The sync routine reports progress by calling ScheduleOptimization with the panel's listBox and a Chinese status message. That method checks InvokeRequired and, when it is called off the UI thread, re-invokes itself through an Action<ListBox, string>. Otherwise it adds the message to Items. Nothing about it schedules or optimizes anything. It is a thread-safe "append a progress line". FreshViews is just as misleading. It shows a Yes/No MessageBox asking whether to switch to the master, and it is marshalled onto the WPF dispatcher through a delegate type named delegateRefreshViews. A reader following the switch-back logic cannot tell from the names that this Invoke is the point where the user decides and bMain gets set.

I am renaming ScheduleOptimization to AddProgressMessage, FreshViews to AskSwitchToMaster and delegateRefreshViews to delegateAskSwitchToMaster. In the two places where PaserBatchVarToOMBase's result lands in a local, the local rapidFigures becomes parsedBases. One is the import path, where the result is only checked for null. The other is the sync path, where it is counted and passed to BatchForceVars. I am leaving PaserBatchVarToOMBase itself alone. Its misspelling belongs to batchManager, and fixing it means touching another type, which is beyond this change.

AddProgressMessage is public, so other code might call it by its old name. I need to search the solution for ScheduleOptimization before renaming. The task does not say whether other code files change, so I should confirm there are no external callers and not assume. I could keep a forwarding method under the old name, but that would preserve the confusing name, so I would rather do a clean rename. The recursive Invoke inside the method has to point at the new name too. Otherwise it would not compile, or worse, it would still bind to a leftover method. The delegate type is private and nested, so only the one dispatcher call uses it.

Ordering and blocking have to stay the same. Dispatcher.Invoke at DispatcherPriority.Normal is synchronous, so bMain is still set before the check. The slave-online polling, the Thread.Sleep delays, BatchUnForceVars and the master polling loop with no timeout all stay as they are. Every message string stays byte-for-byte the same, including the empty strings used as separators after msg.

There are a few edge cases to keep in mind. The null check on lstB_ForceProgress wraps the InvokeRequired branch, and the try/catch wraps everything. The rename must not disturb either, because the method is called from the worker thread whether or not the panel still exists. The parsedBases null/Count guards keep their exact conditions. On import the check is on oMBatchVars.Count, and on sync it is on parsedBases.Count.

No behaviour changes here. The main test is a clean build plus a search that finds no remaining references to the old names. If there is a harness, it should pin down two things. First, a sync run should still produce the same sequence of list-box lines when driven from a background thread. Second, answering No to the switch prompt should still append msg and a blank line without restarting the master's online monitoring.